When a backup item's copy reports destinations but they don't exist on disk afterwards, the item is left as InProgress. No result is recorded for it, and progress is reported with a null result. The single-file path also returns a failure result without marking the item failed. Such items should show as Failed, with a failure message naming the source and destination, so users can see the backup didn't happen.

In the multi-item loop, success depends on BackupService.CheckExistence(destinationPathInfoArray). When that check passes, I build a success message, add the result, set BackupState to Success and record LatestSuccessfulBackupTargetName. When it fails, nothing happens. resultInfo stays null, no entry goes into resultInfoList, and the item keeps BackupState.InProgress. currentCount still increments, so progress is reported with a null result. The single-file failure path in BackupSingleFile builds a Backup_Failed_FailedToCopy message and returns a Failed ResultInfo, but it never sets backupInfo.BackupState. So that item probably stays InProgress as well.

The fix is an else branch that mirrors the single-file failure. It uses the same message format, with destinationPathInfoArray.FirstOrDefault()?.Path so an empty array doesn't throw. It adds the Failed result, sets item.BackupState to Failed, and leaves LatestSuccessfulBackupTargetName untouched. I'll also set BackupState to Failed before the return in the single-file path, so both paths agree. I'd rather inline this than route the loop through BackupSingleFile, because the loop's setup differs. Tests should confirm that missing destinations produce one Failed result with the expected message, and that the item's state is Failed on both paths.